The generated interop wrapper for ScoutPlayerPrioritiesReference, and the sibling reference wrappers, no longer line up with the IL2CPP invoke binding they call. They hand the native exception slot over by reference, but the binding expects an output parameter. The wrappers need to build and run against the current binding again. Behaviour must stay as it is: constructors, the Identifier and ID getters, GetProperties, GetPropertiesInternal, GetPropertyCountInternal and GetInstance should still invoke the same native methods, and a native exception should still surface as a managed one.

Every native call in ScoutPlayerPrioritiesReference follows one pattern. It declares a local IntPtr set to default(IntPtr) and builds an argument array, either a null pointer or a one-slot stackalloc holding the object pointer of the ids or properties list. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (IntPtr.Zero for statics) and the argument array, and passes the local as the final argument with ref. Right after that, Il2CppException.RaiseExceptionIfNecessary checks the local. Value-returning members unbox the result (ReferenceID, int), and GetInstance maps a zero pointer to null, else asks the object pool.

The trouble is that final argument. The invoke binding is probably declared with its exception parameter as out, which matches how the native side treats it: it only writes an exception pointer and never reads one. A ref argument does not bind to an out parameter, so every one of these call sites breaks. The same pattern appears in SpeakToReference, TeamTrainingReference and the FM.UI GameReference wrapper, and probably in more wrappers besides. All of them need the same edit, or the project will not build.

The fix is to change ref to out at each call and touch nothing else. I could instead add a ref overload to the IL2CPP helper class so the existing call sites compile unchanged. But that keeps two signatures for the same native entry point and misstates the contract, as if the caller's value were read. Matching the binding at the call sites is mechanical and keeps the wrappers uniform. I am also leaving the default(IntPtr) initialisers in place. They become redundant under out, but they do no harm, and removing them would only add churn across many generated-style files.

The edge cases are about what must not move. RaiseExceptionIfNecessary still has to run right after each invoke and before any unboxing, so an exception pointer is never ignored while a bogus result is read. The virtual calls still resolve through il2cpp_object_get_virtual_method on the runtime object, and the statics still pass IntPtr.Zero. In TeamTrainingReference the check is an explicit comparison against IntPtr.Zero followed by throw new Il2CppException, and that also stays as it is. Calls with a null argument array, either a null IntPtr* cast to void** or a literal null, are unaffected. Under out the compiler now requires the callee to assign the slot, which a correct binding does anyway.

Beyond the files I have in view, I need to sweep the whole project for remaining ref uses on il2cpp_runtime_invoke. I also need to check whether other IL2CPP helpers with an exception slot changed the same way. That part still needs a look rather than an assumption.

A test should pin down that the wrappers compile against the binding and still behave the same. Constructing ScoutPlayerPrioritiesReference both parameterless and with a list should succeed. Identifier and ID should return the unboxed ReferenceID. GetPropertyCountInternal should return an int, and GetInstance should return null for a zero native pointer or a pooled wrapper otherwise. Most importantly, a native method that throws should still produce an Il2CppException on the managed side, and a call that leaves the slot zero should not throw.